Form fields of kinds the reader does not support come back from reading with no widget list at all. Code that walks a field's widgets then fails on them, when it should just pass over them. Reading a document with such fields should not break later processing.

The factory in the IO reader picks a concrete field class from the field's type through a switch and returns it. For the kinds it supports, the widgets get filled in. For unsupported kinds, nothing sets Widgets, so it stays null. Any caller that loops over widgets, such as hit-testing, then dereferences null. I prefer one guard right after the switch: if Widgets is null, give it an empty List of Widget. Adding null checks at every call site would scatter the fix and miss new callers. The guard only replaces null, so a list that is already filled is never overwritten. It also assumes the switch always assigns formField, which I should confirm.

The field-type enum is now EFieldType, as the new editor helpers use it, so the loop over page.Fields has to use that name. The FormFields.Helpers using probably has nothing left to refer to, so I drop it. A test should read a field of an unsupported kind and check two things: its Widgets is an empty list and not null, and iterating the page's widgets does not throw.